The P/Invoke bindings to zlib don't match the native signatures. zlib's length parameters and stream counters are `uLong`, but we declare them as 32-bit ints and shorts, and the `z_stream` layout is wrong. Calls that pass lengths by reference can therefore misbehave, especially on platforms where `uLong` is 64-bit. The bindings need to match zlib's real ABI so that compress/uncompress and raw stream use work everywhere.

Right now the Compressor calls `ZLibUtil.compress2` and `ZLibUtil.uncompress`, passing `cLen` and `destLen` as `ref int` and the source length as a plain `int`. zlib declares these as `uLongf*` and `uLong`. On LP64 Unix `uLong` is 64 bits, so zlib writes eight bytes through a pointer to a four-byte int, and it reads the by-value length from a register half we never set. `CULong` tracks the platform's C `unsigned long` (32-bit on Windows, 64-bit on Linux/macOS), so I'll switch the imports to it rather than hard-coding `ulong`, which would be wrong on Windows. At each call site I wrap the existing int in a `CULong` local, pass that by ref, and copy `.Value` back into `cLen` and `destLen` before the `ReturnCode` switch. The rest of the method stays int-based.

The `z_stream` struct has the same fault. `avail_in` and `avail_out` are declared `ushort` but zlib's `uInt` is 32-bit. `total_*`, `adler` and `reserved` are `uLong`. `data_type` is an int, and the `state`, `zalloc`, `zfree` and `opaque` pointers are missing from the struct. I'll fix that struct as well. Tests should round-trip through deflate and inflate via the raw stream API, checking `total_in` and `total_out`. They should also confirm that uncompress with a too-small buffer, or with garbage input, still throws `CompressorException`.